Project-mode scanning stores wrong or missing journal lines. Scanning a barcode saves the EAN as the line's item instead of the item number. Lines added to a journal that the helper creates itself are not attached to it. Prices may come from a price list that has not finished loading or that ignores customer prices. Lines should always carry the real item number, land in the right journal, and get the customer's prices.

`AddLine` already looks up the item by number or EAN. It then ignores the result and writes the scanned string into `Item`, so an EAN ends up in the journal. It should use the `_Item` of the found record, as the order and purchase paths now do. The price helper builds `FindPrices` for the journal's account but never sets `UseCustomerPrices` and never loads the list. Line prices can therefore be wrong or missing. I set the flag and load the list before returning, the same way the order header does. I wrap `loadPriceList` in `Task.Run(...).Wait()` so it finishes first. Running it on a pool thread probably avoids a deadlock on the UI context, which a bare wait could hit.

In `Complete`, lines get `SetMaster(journals[0])` only when the header insert fails, for example when the journal already exists. A newly inserted journal leaves its lines with no master, so they are orphaned. Setting the master every time fixes both cases. The existing-journal path behaves as before.

The project test should scan an EAN and check that the stored line has item 101 with the expected cost and sales prices. It should also create a fresh journal through `Project`, add a line by EAN, and assert that exactly one line with item 100 and quantity 3 is stored under it.